Enumerating USB devices fails to detect when SetupDiGetClassDevs returns INVALID_HANDLE_VALUE in a 64-bit process. The failure check only matches the 32-bit form of that value, so a bad handle is returned as if valid. The error should be reported in both 32-bit and 64-bit processes.

Right now the code converts DeviceInfoSet with ToInt64() and compares it against 0xFFFFFFFFL. INVALID_HANDLE_VALUE is -1 cast to a pointer. In a 32-bit process, ToInt64 sign-extends it to -1, which is not 0xFFFFFFFF either, so I doubt the check matches there. In a 64-bit process the handle is all ones across 64 bits and certainly never equals the 32-bit constant. Either way, a failed call slips through, the bad handle is returned, and later SetupDi calls fail in ways that are harder to read instead of raising DeviceCommsException with the Win32 error.

I'll compare against new IntPtr(-1). That gives the correct width for the process and is the idiomatic form. I'm not masking to 32 bits or branching on IntPtr.Size, because that only repeats the confusion. The stale comment should be rewritten to say -1. Null isn't a documented failure value, so I'll leave it unchecked. Other places that compare handles against 0xFFFFFFFF probably have the same bug and still need a look. A test should pin down that a -1 handle throws DeviceCommsException and that any other value is returned unchanged.